The singleton base class that code uses for shared managers now lives in the TsiU namespace, not EvveMex. Every fully qualified call in this file, such as the localization lookups for the network-error and save-failed messages, still names the old namespace. These calls need to resolve again so the project compiles.

Right now ShowNetworkErrorMessageBox and OnSaveDataFailed get their localized strings through EvveMex.TSingleton<SolneZa.LocManager>.instance.DoLoc. The singleton helper is moving to TsiU, so these fully qualified references will no longer compile. The simplest fix is to swap the namespace qualifier in place and keep the TSingleton<T>.instance pattern and the localization keys as they are. Adding a using directive would also work. But this file qualifies the call inline, and keeping that form makes the edit smaller and matches how the task board controller writes the same calls.

The same rename runs through many other files, both in using directives and in inline qualifications, so I need to change all of them together. A leftover EvveMex reference anywhere will fail the build. One file also drops a TableConfig import, which I should check is truly unused. There is no behavior to test. A clean build and a search that finds no remaining EvveMex references is enough, along with a quick check that the error popups still show localized text.